This emboss command file no longer compiles cleanly. It imports namespaces that are gone or unused, among them Rhino.UI.Gumball, RhinoEmboss.Color_Palette and DevComponents.DotNetBar.SuperGrid.Style. OpenFileDialog is also ambiguous between the libraries it imports. The file should build without errors or ambiguity, and behaviour should stay unchanged.

This file pulls in several namespaces at once: System.Windows.Forms, Rhino.UI, DevComponents.DotNetBar and a few project namespaces. Three of those imports are dead or obsolete: Rhino.UI.Gumball, RhinoEmboss.Color_Palette and DevComponents.DotNetBar.SuperGrid.Style. Nothing in this file seems to rely on them, and the project-internal namespace probably no longer exists. That would match the cleanup in the other files, where stale usings like RhinoEmboss.Log and RhinoEmboss.Utilities are dropped. With so many namespaces open, the simple name OpenFileDialog can also resolve to more than one type. The compiler then reports an ambiguous reference.

I want to fix the ambiguity with a using alias that binds OpenFileDialog to System.Windows.Forms.OpenFileDialog. The sibling files do the same with Point = System.Drawing.Point. An alias keeps every call site as it is, so I don't have to fully qualify each use. Other simple names in this file, such as Point or Color, may also collide and still need a look. The real check is that the project builds with no ambiguity errors, and that the file dialog still opens the WinForms dialog as before.